Extended-slice deletion on wrapped lists of Aspose.Pdf.Facades.SignatureName removes the wrong items, or goes out of range, when the step is positive. Negative slice end indices also resolve one position too far. Deleting a slice should remove exactly the items that Python-style slicing selects.

The delete loop takes the list behind the GCHandle, calls RemoveAt(j) length times, and moves j forward by step each time. After a removal, every later item shifts down by one. So for a positive step the next target actually sits at j + step − 1, and the current code skips one item per iteration. It can also run past the end of the list. A negative step walks backward, and the items in front of j do not move, so adding step unchanged is still correct there. I'll subtract one only when step is positive and update the comment to say why.

Separately, the end normalization adds lst.Count + 1 to a negative end. By Python semantics end = -1 should map to Count − 1, so the +1 is wrong. The clamp that follows, to Count, stays in place. Tests should cover deleting list[::2] and list[1::3] and comparing the survivors, deleting with a negative step, and slicing with end = -1.